When dragging the whole selection bar of the range slider, the selection sometimes changes width instead of sliding. This happens when moving right by more than the current width, including when the selection has zero width. Dragging should always shift both ends by the same amount.

In the bar-drag case, the code first checks that `GetLow() + deltaValue` stays at or above `GetMinimum()` and `GetHigh() + deltaValue` stays at or below `GetMaximum()`. It then calls `SetLow` and afterwards `SetHigh`. The old comment claims the new Low is still at or below the old High when moving right, but that only holds while `deltaValue` does not exceed the selection width. With a narrow or zero-width selection, or a fast drag, the new Low passes the old High. `SetLow` probably rejects or clamps that value, while `SetHigh` still moves, so the width changes. Moving left is fine, because Low goes down first.

Swapping the call order per direction would work, but it is fragile. Since the range check has already passed, I write `_low` and `_high` directly and call `RaiseValueChangedEvent` once. I still need to check whether `SetLow`/`SetHigh` did anything else, such as raising their own events, that would now be skipped. A test should drag a zero-width selection right by one step and a narrow one right by more than its width, and confirm the width is kept. It should also confirm that a drag past either bound leaves both values unchanged.